The async request callback in the advertising service is hard to read and maintain. Its result variable is named "staults", which looks like a typo and says nothing about what it holds. The error paths call `ErrorHandler.MakeErrorResult` with bare numbers, 1 and 4104, that nobody can interpret without digging through the error handler. I want the callback to say clearly which error it reports in each case, with no change in behaviour.

Today `RequestCallback` builds an `AsyncProcessResult` called `staults` and passes it to `EndRequest` with the response text. When the caught web exception carries a response, the result holds that response's status code, the exception message and the exception. When it carries no response, the result comes from `MakeErrorResult(1)`. Any other exception gets `MakeErrorResult(4104)`, and if that returns non-null the message and inner exception are copied onto it. I am renaming the variable to `processResult` and replacing the two literals with named constants on `ErrorHandler`: `HttpError` for 1 and `ExceptionError` for 4104. The values must stay exactly the same, so callers that switch on `ErrorCode` keep working.

I would rather put the names on `ErrorHandler` than as local constants here, because another callback's catch block also calls `MakeErrorResult(1)` and should use the same `HttpError` name. Other places probably pass these numbers too, and they still need a search. The null check after `MakeErrorResult` stays as it is. A test should check that a web exception with no response still gives code 1, that a general exception still gives 4104 with its message attached, and that the constants equal those numbers.